Document types PRJ (projects) and MFW (maintenance) should only be reachable as full documents by users who have main access to projects or to maintenance. Today the base document-type rights check alone decides, so users with only name-list access can still sync full project and maintenance documents and their files.

Right now CDocumentTyp_PRJ and CDocumentTyp_MFW only call the base constructor and inherit HabeZugangsrecht unchanged. The document file-list and file-content syncs ask m_Typ.HabeZugangsrecht(), so for these two types only the generic document right counts. The filename-list syncs CDatenaktualisierung_FilenameList_PRJ and _MFW are probably meant for users without full access, for example to pick a target in the photo documentation. The full documents, though, should follow the main access flag, as the direct access in those filename-list syncs does.

I'll override HabeZugangsrecht in each of the two types. Each override combines the base result with CZugangsrecht.Current.ZugangsInformation_Projekte.m_MainZugang or ZugangsInformation_Wartungen.m_MainZugang. The name-list sync still needs a check to confirm it doesn't go through this method, or name-only users lose their list too. A test should pin down that a user without main access gets the MFW name list but not the document content.